The main form's key handler recognises the top-row digit keys by comparing raw key codes against the literal numbers 48 and 57 and subtracting 48 to get the digit. The behaviour is correct, but the numbers make a reader stop to work out what they mean, and a comment has to explain them. The digit shortcuts are preset apply, preset save and history caption slots. Their checks should say plainly that they test for digit keys and turn the key into its digit, with no behaviour change, so the code is easier to read and harder to break.

The handler checks for top-row digits in three places. On the live-values tab, a digit without Alt or Control calls ApplySelectionPreset, and the same digit with Control calls SaveSelectionPreset. On the history page, a digit without modifiers calls SetCaptionFromSlot. Each check casts e.KeyCode to int and tests it against 48 and 57. Each action then passes (int)e.KeyCode - 48. A comment above the first check explains that 48 is the code for 0, using 7 and 55 as an example. The logic is fine. The problem is only that the bounds are bare numbers, repeated three times with no name tying them to the keys they stand for.

I want to compare against Keys.D0 and Keys.D9 directly and pass e.KeyCode - Keys.D0. In C#, subtracting one enum value from another gives the underlying integer, so the preset and slot methods still get an int from 0 to 9. The relational comparisons on the enum work the same as before because Keys.D0 and Keys.D9 are 48 and 57. A named constant such as DigitBase = 48 would only move the magic number somewhere else. The framework already names these keys, so using its names is clearer. The comment can get shorter: it no longer needs the worked example, only the note that D0 to D9 map to their digits by subtraction.

The Alt, Control and selected-tab conditions stay as they are, and so does the order of the branches. The focus guard that runs before the history check is untouched. A test should pin down that D0 through D9 on the live-values tab apply presets 0 through 9, that Control with a digit saves instead, and that digits on the history page set the caption slot. It should also check that keys just outside the range, and digits pressed with Alt, fall through without being handled.